When the Office-format check runs and the application's base directory has no trailing separator, as under a test host, the temporary timestamp folder lands in the parent directory with a mangled name. The check should always unpack beside the program and clean up afterwards.

Right now the temp folder path comes from string.Format gluing AppDomain.CurrentDomain.BaseDirectory directly to a yyyyMMddHHmmssffff timestamp. That works only when BaseDirectory ends in a separator. When it doesn't, the timestamp is appended to the last directory name, so the folder becomes a sibling of the base directory. Whatever cleanup runs later probably still uses tempFolder, so removal likely works, but the folder is created in the wrong place. Switching to Path.Combine inserts a separator only when one is missing, so both forms of BaseDirectory give a folder inside the base directory. Trimming the separator by hand would also work but would just repeat what Path.Combine already does.

tempFile already uses Path.Combine under tempFolder, so it needs no change. A test should detect a DOCX built with Word's zip header bytes and should also cover the PNG, JPG, GIF, PDF, TXT and HTM types. It should then check that no new timestamp-named entry remains in the base directory or its parent.